In PartyListPanel, the two loops that walk the character table from the game's data reader name their loop variable `item1`. That name says nothing about what the loop holds, and it is easy to confuse with the list items and party items used in the same code. I want the loop variable in both places to have a name that says it is one entry of the character table. This is a readability cleanup only: the panel has to build, filter banned dealers, and show characters exactly as it does today.

Two methods in PartyListPanel have the same loop over `Singleton<Manager>.Inst.Reader.Character`. One reuses the pooled `invenCharObjList` entries and creates more only when needed. The other clears the tracking list and builds items fresh. Each loop first checks the entry's `Value.ID` against `uiData.banDealerIDs` and skips banned dealers. It then reads `Value` into a `CCharacter` (`chInfo` or `ch`) to set up a `DgPartyListItem`. The loop variable in both is `item1`. Nearby code also has `partyItem` and `partyListItem`, so a reader has to check which "item" is meant. The `1` suffix adds nothing.

I'll rename the variable to `characterEntry` in both loops. The name says it is an entry of the Character collection, and it leaves `ch`/`chInfo` for the character itself. I thought about deconstructing the entry or binding `.Value` once at the top of the loop. That would change the code's shape and how often `Value` is read, though probably not its behavior. I'd rather keep this a pure rename that is easy to review. Folding the duplicated ban check into one place is tempting, but it is a separate change.

The rename covers every use inside the loop bodies: the ban comparison, the `chInfo` and `ch` assignments in the pooled path (both the create branch and the reuse branch), and the `ch` assignment in the rebuild path. Each `item1` is scoped to its own foreach, so nothing outside these bodies refers to it. No other file should need to change. Reflection or serialized references can't bind to a local variable name, so Unity inspector wiring is not affected. I'll compile afterwards to be sure no `item1` reference is left behind.

There is nothing new for a test to cover. Any existing coverage of the panel should still pass: banned dealer IDs are left out, pooled items are reused and the extras hidden, and the rebuild path produces one item per allowed character. If there are no such tests, a quick manual check is enough: open the party list with and without banned dealers and confirm the list looks the same as before.